The sound controller keeps its Unity AudioSource component in a private field called audioClip. That name is misleading: it reads as if it holds an AudioClip, and every method then writes `audioClip.clip = ...`, which looks like a clip inside a clip. Anyone reading or extending the sound code has to stop and check what the field really is. The field should be named for what it holds, the AudioSource, so the playback methods read clearly. No sound should behave any differently: same clips, volumes, pitches, looping and stop/destroy behaviour.

The class grabs its AudioSource in Awake with GetComponent<AudioSource>() and stores it in a private field named audioClip. Every public method except Stop() then assigns a serialized AudioClip such as drop, smash, bg, alarm or click to that component's clip property and calls Play(). Some methods also set volume, pitch or loop first, and a few set the daemon flag. Stop() checks isPlaying, stops the source, and destroys the game object. So the field is clearly the player, not a clip. The name invites mistakes like assigning a clip to it directly, and it makes lines like `audioClip.clip = click` confusing.

The fix is a plain rename of the private field to audioSource, applied to every use. That means the assignment in Awake and every clip assignment. It also covers the volume settings in the side-switching method, Conus, Barrier and Points, the pitch settings in the three Click methods, and the loop settings in Bg, StartBg and Alarm. The isPlaying check and Stop() call in Stop() change too. I considered caching nothing and calling GetComponent in each method, or exposing a property. Both change behaviour or surface area for no gain. The field is private, so a rename cannot affect callers of the public methods. Other files only call those public methods, so they need no change for this rename. Related clarity renames elsewhere in the project, such as _rod to _homeward and counterDish to unitsToPush, follow the same spirit but are separate edits.

Nothing else in Awake moves. The idSound read-before-increment of GlobalData.countSounds stays exactly as it is, and so does the daemon flag logic. I will not touch values that look odd while doing this. Points sets volume to 1.5f, which Unity clamps, and ClickArrow uses pitch 0.5f. Changing either would alter how the game sounds, and this task is about naming only.

The edge case worth thinking about is serialization. A private field without [SerializeField] is not serialized by Unity, so renaming it loses no inspector data and needs no FormerlySerializedAs attribute. The serialized clip fields keep their names, so prefab references to drop, smash and the rest stay intact. If any other code reached the field through reflection or by string name, it would break. That seems unlikely for a private field, but a quick search of the project for "audioClip" is worth doing to confirm there are no stray uses, for example in comments or SendMessage-style calls.

The side-switching method keeps its default case that leaves the clip unchanged and still plays at volume 0.7f. That is existing behaviour and stays as is. Stop() still only destroys the object when the source is playing. The rename does not change that either.

A test should pin down that behaviour is unchanged. After Awake the component reference is non-null. Calling Bg or StartBg sets loop true, assigns the expected clip and starts playback. ClickBack, ClickArrow and ClickToggle set pitch 1.3f, 0.5f and 1f with volume 0.5f. Stop() destroys the game object only while something is playing. A compile check over the whole project confirms no remaining references to the old field name.